Once a player gives up, the game-over dialog offers no way out. Neither a button nor the back key leads from it to the main menu, so the player is stuck on the result screen. The game-over screen needs a home control that returns the player to the main menu and clears the dialog.

Giving up from the revive menu puts the game in GameState.GameOver and shows a GameOverDialog. That dialog records and submits the run, then calls onDone after a delay, but it has nothing the player can press to leave. The scripted walkthrough has to call ApplicationController.Instance.MainMenu() itself and says so in its output. I'm adding a Home action on the dialog and wiring a HomeBtn to it. It destroys its own object before asking the ApplicationController for the main menu. I could just route to MainMenu and leave the dialog to be torn down elsewhere, but the dialog could then linger over the menu. Destroying it first avoids that.

The existing give-up test gets renamed and extended. After GiveUpBtn it clicks HomeBtn, then runs the player loop until UIController.Instance.currentState.menuName is "MainMenu" and a MainMenu object exists. It also asserts that no GameOverDialog remains. The walkthrough now clicks GameOverDialog/HomeBtn instead of calling into the controller. Its similar host shortcut for the Hades token dialog becomes a real click on NoBtn.